ArrowItem does not yet properly fulfil the IReportItem contract that pages now rely on, since pages keep their items as a list of IReportItem. Arrows should be lockable, saveable and loadable through that interface like any other report item, so pages containing arrows clone and copy correctly.

Pages now hold a List(Of IReportItem) and walk their contents as IReportItem, and Report builds pages from templates by cloning each page through a stream. In VB, a member only satisfies an interface through an explicit Implements clause. In ArrowItem, LockedLocation, ReadFromStream and writeToStream have matching signatures but carry no such clause, so they probably do not count as IReportItem members. I am adding Implements IReportItem.LockedLocation, .ReadFromStream and .writeToStream to them, as LineReportItem does for its members. Other IReportItem members of ArrowItem still need a look to see whether they also lack the clause.

ReadFromStream can stay Private. VB allows a private member to implement an interface, so outside ArrowItem it is reachable only through IReportItem, and writeToStream stays Public Overridable. VB ignores name case, so writeToStream matches the interface member. A test should round-trip a page holding an arrow through ReportPage.Clone, which now writes the MostRecent version. It should also check that setting LockedLocation through the interface to an unchanged value raises no event.